The delete test that removes a referenced video and PG stream has its own private helper for clicking OK in the "Delete Referenced Object" dialog. That helper duplicates the shared OK-pressing helper in TestProject, which cannot press a dialog that has neither an accept button nor an OK result wired up. The shared helper should handle such dialogs, so every test dismisses dialogs the same way and the duplicate can go.

Right now the test starts a System.Threading.Timer firing every 300 ms that calls a private ClickOk. ClickOk walks Application.OpenForms, finds a visible DeleteReferencedObjectDlg, and BeginInvokes a PerformClick on its btn_OK control, swallowing InvalidOperationException if the collection changes mid-walk. TestProject.PressOk does the same thing but matches forms by title. It clicks AcceptButton if there is one and otherwise just sets DialogResult to OK. The delete dialog is probably matched by ClickOk's btn_OK lookup rather than by an accept button, so PressOk can't simply replace it. I'd rather teach PressOk about btn_OK than keep a type-specific copy, so I'll make it fall back from AcceptButton to Controls["btn_OK"] cast to IButtonControl, and set DialogResult only when neither exists.

The test then calls PressOk with the title "Delete Referenced Object Dialog". That string has to match the dialog's Text exactly, so I still need to check it against the form. A mismatch would leave the dialog open and RemoveObject hanging. The assertions stay the same: the removal result is successful, both assets are gone, and the clip has no video or PG streams left. These also confirm that the dialog was really answered with OK. While I'm in TestProject, the wait for a new project's state to leave None is repeated elsewhere, so I'm pulling it into a shared WaitForNewProjectSaved too.